Saving public data does nothing. The save method only points a local variable at the shared player data dictionary, so no score, name or HP ever reaches Cloud Save, and other players cannot read it. It should save that data as the signed-in player's public data. If the service refuses, for example before sign-in, it should log the refusal instead of failing silently. The save should also be reachable from the scene's command line for testing.

Today `SavePublicData` in `AuthenticationBehaviour` assigns `actualPlayerDataDictionary` to a local `testDict` and returns, and its summary says as much. The fix is to pass that dictionary to `CloudSaveService.Instance.Data.Player.SaveAsync` with `SaveOptions` built on `PublicWriteAccessClassOptions`, so the keys land in the public access class and not the default private one. Since the method is `async void`, nothing awaits it from outside. I wrap the call in a try/catch on `RequestFailedException` that logs it through `Debug.LogException`, and I log "Public data saved." on success. I keep the summary accurate. The scene also needs a `save` command that calls `authentication.SavePublicData()` so tests can drive it.

The tests should pin two things. First, after the engine runs and `hp 3` is applied, the fake's `saved` map for the current `PlayerId` holds `playerName`, `score` and `playerHP` as JSON values tagged "public". Second, with services initialized but no sign-in, `save` logs "Exception: RequestFailedException" and the number of saved players stays the same.